The avatar code hard-codes skeleton numbers. The glove hand bones are written as 42 and 49, and the bone count appears as 71 or 0x47 in several places. Anyone reading it has to know the avatar skeleton layout by heart. Express these in terms of the framework's named bones and bone count, so the intent is readable and all the files agree.

In this file, HUESO_GUANTE_IZQUIERDO and HUESO_GUANTE_DERECHO are the literals 42 and 49. They mark the left and right hand bones that the minimum-scaling loop in DrawAvatar skips and that the gloves attach to. The comment on bonesWorldSpace repeats those numbers. The same literals show up in the avatar menu's scaling loop and glove lookups. The bone count is written as 71 in the menu and the animation reader, and as 0x47 in BonesToWorldSpace. Nothing ties these numbers to the skeleton they describe. I'll define the constants as (int)AvatarBone.HandLeft and (int)AvatarBone.HandRight rather than keep new literals beside an explanatory comment. That keeps the values and the meaning in one place.

The other files need the same treatment. The menu should use AvatarBone for the hands and AvatarRenderer.BoneCount for the list size. The reader's BoneCount and the 0x47 loop bound should also become AvatarRenderer.BoneCount. The comment here should stop naming 42 and 49. The upper bound of 70 in the menu's scaling loop stays as it is. A check worth keeping is that the enum hand values still equal 42 and 49, so the glove placement and the skipped bones don't move.